The posture rule evaluators use naming that is confusing to read. Backing fields are called `Instance`, locals are called `cat`, `category` or `foreign`, and some parameters are called `that` or `verdadero`. I want these renamed so each name says what it holds. Behaviour must not change. This should be done consistently across the logic NOT/AND/OR, position and collide evaluators, so the rule checking code is easier to maintain and review.

In `LogicNotEvaluator`, the `CalcLogicNotRule` behind the `LogicNotRule` property is stored in a private field named `Instance`. `EvaluateRule` copies the property into a local `category` before calling `CreateRule(category.Rule, GetThreshold())` and negating the result. `Evaluate` pulls the same rule into a local `cat` to null-check and `Validate()` it. None of these names describe a rule, and the sibling evaluators use the same odd names. I'm renaming the field to `rule` and the `Evaluate` local to `rule`. In `EvaluateRule` I'm dropping the local and reading `LogicNotRule.Rule` directly. The return value is still the negation of the inner rule's `Evaluate`.

The `Evaluate` local now shadows the field of the same name. That is legal in C#, and the local still holds the property value, so the null check and `Validate()` keep working as before. The same treatment applies to the And, Or, Position and Collide evaluators, including their constructor parameters and the `mode` loop variables. Other evaluators not yet touched still need a look. Since this is a pure rename, existing tests are the real check. A NOT evaluator should still return the negation of the inner rule, and it should still return false when `Validate()` fails.